Reading camera settings fails for some devices and models. When the second reading of a camera's RGBU value comes back as "TURN_OFF", the read throws instead of leaving the existing values in place, as the first reading already does. Separately, for models with no property list, such as VIO-6002-R and VIO-7001, the property request crashes instead of simply asking for nothing. Both paths should finish cleanly, so that settings load for every camera and model.

In the per-camera loop, the first reading already checks for "TURN_OFF". The second reading does not. It passes sRec straight to Convert.ToInt32 to index list, so a "TURN_OFF" reply throws. The fix is to wrap the second block in the same check, so that "TURN_OFF" leaves columns 7 and 9 untouched. On VIO-6002-R, the block also writes columns 6 and 8, and that write sits inside the same guard, so it is skipped too. cnt++ currently sits inside the block I am guarding. I move it after the guard so it still increments whether or not the reply was "TURN_OFF". The loop's position accounting probably depends on cnt, so skipping the increment would throw off every camera after the first "TURN_OFF".

In the property request, ar2 starts as null and is set only for listed models such as VIO-6001-W. For any other model, the foreach over it throws. I could add explicit branches for VIO-6002-R and VIO-7001, or skip the loop when ar2 is null. Starting ar2 as an empty array is simpler: the loop runs zero times, and every future unlisted model behaves the same way. Whatever comes after the loop and assumes ar2 has entries still needs a check.

Tests should cover two cases. First, a "TURN_OFF" second reply must leave columns 7 and 9, and 6 and 8 on VIO-6002-R, unchanged while cnt still advances. Second, VIO-7001 and VIO-6002-R must request no properties and raise no exception.